The Wbp3001 forms carry using directives for namespaces they no longer draw on: Apos Wrk, Wrkw2fmv1, Core.Model, ListService and the app's Tool namespace. This is noise and couples the files to modules they don't need. Trim the imports so each file states only its real dependencies, with no change in behavior.

This file's header imports Winton.Apos.Model.Modules.Wrk.Bcf, Winton.Apos.Model.Modules.Wrk.Form.Wrkw2fmv1, the matching Service.Pcl ViewModel namespace, Winton.Core.Model, Winton.Core.App.Service.ListService and App.GarbeVel.Lanvivex.Tool. These probably came along with a copied template. The rest of the file uses the bill-page function namespace, Xamarin.Forms, Winton.Core, Winton.Core.App, the Lanvivex views and components, and Winton.Lanvivex model and service. I drop only the unused six and keep the rest rather than reorganize the whole header. A sibling Wbp3001 form has the same six lines and gets the same trim. Its enum cases and explicitly typed tuple are being adjusted alongside.

The risk is an extension method or type that silently resolves through one of the dropped namespaces, such as a helper in Tool or a model type from Core.Model. Before settling I still need to check each dropped namespace against the body. There is no runtime behavior to test. A clean compile of the project is the real check, plus a quick open of the affected forms.